A touch area is currently given in pixels from the bottom left, the way the pointer position arrives. The GUI that draws the area counts from the top left. As a result, an area laid out as it appears on screen ends up in the wrong half. Touch areas should be given in top-left GUI coordinates, with y growing down, so that what is set is what is drawn and what responds. Dragging up should still make the camera look up.

Right now `TouchScreenVal.OnDragDirection` tests `Input.mousePosition` directly against `touchArea`, so the rect is read from the bottom left. `Draw` then has to flip it with `Screen.height - touchArea.yMax` before calling `GUI.DrawTexture`. I'd rather keep a single convention, the one the GUI uses. So I'll flip the pointer's y into top-left space before the `Contains` check and any delta, and pass `touchArea` to `DrawTexture` unchanged. The alternative is to keep the area bottom-left and go on flipping only in `Draw`, but that leaves authors placing rects in a space they never see. One side effect is that a drag up the screen now yields a negative y from `OnDragDirection`. I'll document that. The callers in `TouchScreenController` still need a look to confirm that up-drags still pitch the camera up rather than down.

The existing test uses an area of `Rect(0, 0, 640, 720)`, which is the same under either convention, so it can't tell them apart. I'll change it to `Rect(0, 360, 640, 360)`, which is the lower half in top-left terms, probably on a 720-high screen. The pointer at y 100 from the bottom then falls inside only under the new reading. I'll also make `Drag` take offsets and add an upward drag that must leave `cam.forward.y > 0`. That pins the sign end to end.